When the "Ignore" option is set on the item property selection form, the filter should stop applying. Today only the description is refreshed, and any SQL condition built earlier for that form keeps being used. The generated OITM query then either filters items the user asked not to filter, or ends up as an empty WHERE clause. Choosing Ignore should return all items with no WHERE clause at all. The condition builder should also stop failing when the text it trims is shorter than expected.

In the "DORBEFEN_ItmPrpSct" branch, an "Ignore" value of "Y" refreshes the entry in Descriptions and returns early. SqlQueries[form.UniqueID] is never touched, so whatever condition was stored earlier stays in effect. Later the query method formats SqlQueries[ipsUid] into "SELECT * FROM OITM WHERE ({0})" for MSSQL, or the quoted "OITM" form for HANA. That means a stale filter keeps being applied. If I simply clear the stored value without changing anything else, the result becomes "WHERE ()", which is invalid SQL.

My plan has two parts. First, set SqlQueries[form.UniqueID] to an empty string in the ignore branch. The indexer assignment also covers the case where no entry exists yet. Second, in the query builder for both database types, drop the WHERE clause entirely when the stored value is null or empty. I prefer emitting a bare SELECT over inventing a tautology such as "1=1". It reads more clearly and works the same on both databases. For other database types the method still returns whatever `query` held before those branches. This change leaves that untouched.

Separately, when no rows are checked, the builder strips the first five characters, assuming they are ") AND". If the builder is shorter than that, StringBuilder.Remove throws. Capping the length at Math.Min(5, sqlQuery.Length) prevents the exception. I still need to confirm that what remains after trimming is a usable condition.

Tests should check three things. Choosing Ignore after a filter has been applied should yield "SELECT * FROM OITM" on MSSQL and "SELECT * FROM \"OITM\"" on HANA. A non-empty condition should still be wrapped in parentheses. Short builder content in the no-checked-rows path should not throw.